Notification names across the UI are passed around as bare string literals such as "CompleteOrderResult" and "UnlockSystemReloadData". A typo in a Register or RemoveRegister call fails silently: the listener never fires or is never removed. Each notification should be referenced through one shared definition, so that names stay consistent and a misspelling is caught at compile time.

In this panel, the handler for the completed-order result and the handler for unlock-system reloads are both registered with hand-typed strings. The same strings are typed again in the teardown's RemoveRegister calls. The unlock handler acts only when msg.Source is "speedUpProps". The order handler decides between showing the bar full at the old cost target and reloading. If any copy of a name drifts from what the poster uses, nothing warns. Other UI nodes register the same "UnlockSystemReloadData" name, so the spelling has to match in many places.

I'm putting each name on the handler that owns the data: OrderDataHandler.CompleteResult and UnlockSystemDataHandler.DataReload. I'm not using a single global constants file, which keeps each name next to the code that posts it. Register and RemoveRegister must use the same member, or teardown could leave a listener behind. The Post sites probably need the same treatment, which still needs a look. Handler bodies stay as they are, including the "speedUpProps" source check. A test should check that each constant's value equals the old string, so existing posters keep matching.